The story and UI tests drive screens by calling handler methods straight from C#. They call ui.shopUI.Buy(), CloseShop(), closeShop(), Close(), OnClick(), OnClose(), SubmitFileName/SaveShipAs/LoadShipPathData and load.Load(), or they invoke a button's onClick themselves. This skips everything a real player's click goes through. If a button is unwired, inactive, non-interactable, renamed or missing from the hierarchy, the tests still pass. The tests should press the actual buttons and toggles the way the event system would, so that broken wiring or a disabled control shows up as a failing test.

Right now the walkthrough in StoryTests reaches into each UI component and calls its public methods. Examples are ui.shopUI.Buy(), ui.partShopUI.CloseShop(), ui.utilityShopUI.closeShop() (note the lowercase), ui.jobBoardUI.Close(), ui.deadPilotUI.OnClick() and ui.hackShipUI.OnClose(). For dialog buttons and the coms screen it calls currentButtons[0].onClick.Invoke() and screen.Item3[0].onClick.Invoke() directly. The ship save/load part calls SubmitFileName("Mine"), SaveShipAs() and LoadShipPathData(), and the load screen calls load.Load(). None of these paths check that a Button exists, that it is active, that it is interactable, or that its listener points at the right method. Bypassing onClick.Invoke skips the interactable check as well. So the tests prove the logic works but not that a player can actually reach it.

I want one shared helper in the GameTest base, next to NoErrors and Ui<T>, and every test file can use it. It steps one frame and then sends a left-button PointerEventData to the control's IPointerClickHandler.OnPointerClick. That is the same entry point the EventSystem uses, and Button's and Toggle's own handling should then ignore the click if the control is inactive or not interactable. Stepping first matters: state set just before the click, such as a slider's value, needs a frame to reach interactable flags. I also want an overload that takes a component and a transform path. It does transform.Find and then gets the Selectable, so buttons the UI class doesn't expose as fields can be hit by name. Examples are "close" on the shops, "closeButton" on the job board and hack screen, and "lootButton" on the dead pilot. I prefer this to adding public fields to every UI class just for tests, because the lookup also checks the prefab hierarchy names. The catch is that a wrong name fails with a null reference instead of a clear message. I accept that for now.

Where a field already exists I click it directly: shopUI.buy, load.loadButton, saveLoadShip.saveAs2Button, and the dialog's currentButtons. For the save-as flow I stop calling SubmitFileName. I write "Mine" into saveLoadShip.saveText.text and click saveAs2Button, which is what a player does. Then I click "loadListButton" instead of calling LoadShipPathData. The existing Assert.Contains on contentLoadScreen's Text children stays, and now it covers the whole round trip.

The same conversion applies to EconomyTests, SaveLoadTests and SettingsTests. In the utility shop test, the old assertions that refuelButton and restockAmmoButton are not interactable become clicks followed by a check that money hasn't moved. That states what the player sees instead of how the flag is set. In SettingsTests, the quit and main-menu tests need the menu open first, so they press Escape instead of a bare Host.Step before clicking under "Pages/Game/". I also add a loop that clicks each tab toggle and checks the page that opens.

The edge cases are about timing and state. Clicking a shop's close button must still return currentUI to CharacterUI. The following Npc Trigger calls assume the previous screen is closed, so the path names have to match the real objects, or the walkthrough breaks further along. For the "Take the job" click, the Host.Step inside Click happens before the button reads its condition, so the asserts on PlayerData.Money and intConditions[1] should still hold. For the load screen, the toggle is set on before the click, and loadButton is interactable as soon as it is, which SaveLoadTests already asserts.

The tests themselves should pin down the same outcomes as before: money after buying, dialog text and buttons, currentUI after the pilot and cockpit, and the saved ship appearing in the load list. What changes is that each outcome is now reached through a real click, so an unwired or disabled control fails the test.